Across the IFC enum wrapper classes, the method that returns the current constant as java.lang.Enum has an opaque, meaningless name. It shows up in stack traces and profilers, and a reader cannot tell what it does. It should have a descriptive name that says it is the bridge for getValue. Behaviour must stay exactly the same: interface callers and typed callers must still get the same constant.

In each wrapper class the public virtual method __nb129fa9544914a1db8f5f131 simply returns getValue() widened to java.lang.Enum. The explicit interface implementation, for example IfcChimneyTypeEnum.getValue() or IfcTaskTypeEnum.getValue(), forwards to it. That way overrides of the typed getValue are honoured for interface callers, and the typed getValue keeps its narrower return type. The logic is fine. The problem is only that the name tells nobody it is the getValue bridge. I'm renaming it to getValueBridge. The alternative of inlining getValue() into the explicit implementations would drop the virtual forwarding point, so I'm not doing that. The attributes (Synthetic, Bridge or Volatile modifiers, EditorBrowsable Never, LineNumberTable) stay as they are.

The method is public virtual, so every declaration and every call site has to move together. That includes the two nested classes in this file and the many sibling enum wrapper files. Any subclass that overrides it or external caller that names it still needs a search. I'll grep the whole project for the old identifier until nothing remains. A test should assert that, for a few wrappers, calling getValue through the interface returns the same constant as the typed getValue, and that getValueBridge returns that constant too.